When a QCode program is converted from one NY45 body to another, the IR TX pin and the reset pin of the source get remapped like any other pin, onto whatever target pin is next free. They should go to the target body's own IR TX and reset pins when it has them, so converted programs keep working.

Today the loop walks the source pins in order. For each one it takes the next free pin from avaiablePins at bestPinIndex and writes it into mapping. No pin is treated as special, so the source IR TX or reset pin can end up on an ordinary GPIO of the target. The target's dedicated pins are ignored. I want to compare each source Pin with irTx and reset. On a match I ask getNX1IrTxPin or getNX1ResetPin for the target's counterpart, map straight to it and move on without using up a free pin. If the helper returns null, meaning the target has no such pin, I let the usual free-pin assignment run.

One thing needs a look. I have not checked whether avaiablePins already leaves out the target's IR TX and reset pins. If it doesn't, the same target pin could be given out twice. Tests should cover IR TX and reset landing on the target's matching pins, the case where the target has no such pin, and the check that the other pins still get the free pins in order.